Decoding C40 or Text segments goes wrong when the encoder leaves a shift as the last value before UNLATCH and writes the shifted letter in ASCII after it, as dmtxwrite -e c does for "Hello World". Such symbols should decode to exactly the encoded text.

When a C40/Text segment ends with remHalfLetter set, the decoder currently moves inPointer past the UNLATCH, decodes the next codeword with decodeAscii, and appends that ASCII value to numbers as if it were a C40 value. That is wrong. The codeword is a plain ASCII letter, not a C40 value, and decode should read it itself once ASCII mode resumes. Mixing it into numbers probably garbles or repeats the letter, or hits the "Could not decode C40 value" exception. The trailing shift is also a problem: getNextCharFromC40 consumes the shift, then reads past the end of numbers for a value that does not exist.

The same fix goes into both decoders, which share this code. I stop appending the ASCII codeword and leave it for decode to read. In the loop, if numberPointer ends up beyond len after getNextCharFromC40, I break, because the half letter has no value in this segment. The tests pin the codewords from dmtxwrite -e c for "Hello World" and for "ABC\u00c3\u0084".